Robbers' pace does not match the speed settings. A workplace speed bonus ends up counted twice, so a x2 bonus makes the walks about four times as fast instead of twice. Speed-up is likewise counted twice when no bonus is active, but is dropped from several tweens and waits when one is. A manager whose bonus is robbery speed has no effect on how long a robbery takes. The delivering and collecting workers have the same kinds of errors. Each speed factor should apply exactly once: a x2 bonus halves a trip, and a robbery-speed manager of 0.5 halves the robbery wait.

In the robber view, UpdateTimeScale folds the speed factors into the durations. _moveDuration and _dropGrabDuration are divided by _speedRate, and when a bonus is set they are recomputed divided by _speedRate * _bonus.SpeedRatio. The move tweens then also get a timeScale. So the bonus shortens the duration and then speeds the tween up on top of that, which squares its effect. _waitDuration is simply _setup.RobberyDuration, so the robbery-speed manager rate (_robberyManagerRate) is never used.

The timeScale expressions make this worse. They are written as _bonus?.SpeedRatio ?? 1 * _speedRate, and ?? binds looser than *. With a bonus, the tween scale is SpeedRatio alone and speed-up is lost. Without a bonus, the scale is _speedRate, which doubles up with the division already baked into the duration. The SHOOT_RELATIVE_TIME wait in Mine has the same precedence problem. The tween for the door step into the bank has no timeScale at all, so it is never affected by speed.

I have two options: put every factor into the durations, or put them all into the time scales. The code already rescales running tweens on this transform with DOTween.TweensByTarget when the speed changes, so a walk already in progress can change speed. That only works if the speed lives in the timeScale. So durations should hold only the manager rates, and every tween and wait should apply (_bonus?.SpeedRatio ?? 1) * _speedRate once, with the parentheses explicit. The spine animation's timeScale already uses SpeedRatio * _speedRate, so this matches it. _waitDuration becomes RobberyDuration * _robberyManagerRate. The speed-up for it stays in Mine, and bonuses deliberately do not shorten the robbery. I still need to check that the rescaling loop over running tweens sets the same product, or one factor would get lost or doubled again when a bonus starts or ends mid-walk. I also need to check that Mine divides by _speedRate only once.

Edge cases follow from the setup. With no bonus, the factor falls back to 1, so speed-up still applies once. The bank route splits _moveDuration in half at the door. Both halves and the door step need the same scale, or the walk stutters at the door. Random starts use Goto on the tween, which is based on position, so they are not affected by the new scale.

The delivering and collecting workers need the same treatment. Delivering divides its durations by the bonus and has the ?? precedence bug in its tweens and in the GetBag wait. Collecting recomputes _dropGrabDuration and _stepDuration divided by the speed factors and sets the elevator tween's scale with the same precedence bug. Once those divisions are gone, I have to make sure the base values of _stepDuration are still set where the bonus branch used to set them. In collecting I also see that the previous elevator tween, which has auto-kill off, is never killed before a new one is made. There is also a FindSlot call on an empty _carriedBagSlot. Both should be fixed while I am in there.

A test should pin down the actual numbers. Give the delivery workplace a x2 workplace bonus with unchanged capacity and fill the collecting bag. The delivery man's first deposit should then arrive in roughly half its normal time of about 5 s, not a quarter of it. Assign a robbery-speed manager with value 0.5 to the first robbery workplace. The interval between consecutive drops should then come in clearly under the time it takes without the manager. A separate check that only one tween remains on the collector after a trip covers the tween leak.